Several rough edges in the coloring game need fixing. When no pictures have been saved yet, loading the saved history hands back nothing at all instead of an empty collection, so every caller has to guard against it. After a failed download, tapping a picture should not leave the loading overlay stuck on screen, and pressing Escape should quit the app. On the completed panel, "Next picture" should send the player home when every unlocked picture is finished, and also when the picture's album no longer exists, instead of misbehaving.

Today `LoadAllHistorical` seems to call back with null when nothing is stored. The existing test even asserts that. It forces null checks on every consumer and probably breaks anything that iterates the result, so I want it to return an empty list. The test then asserts emptiness rather than null, and callers that check for null probably need a look. The back key also needs handling. After the network test ends with "Could not resolve host", pressing Escape should quit the player. Clicking `sea_2` at that point must leave `GamePanelCanvas/item_Loading` inactive. My guess is that the item click currently shows the loading overlay and never hides it when the download can't proceed. I'll confirm this in the item click path before choosing where to hide it.

For the next-picture flow, the completion panel is driven by a `TextureInfo` and a historical record. I'm not sure yet how the next-picture lookup handles a record whose album name doesn't match any known album. The test builds one by renaming "Garden" to "Gone" in the record. Most likely the album search finds nothing, and then something fails with an index or null. I'd rather treat an unknown album the same as "nothing left to color" and go home. Guessing an album or hiding the button would be worse, because home is already where the all-finished case ends up, and the player always has a way out.

The tests should pin down a few things. The first is the empty list from `LoadAllHistorical`. The second is that the loading overlay stays hidden after the offline click, and that Escape quits. The last is the next-picture case in both forms. After finishing garden_3 with the other garden pictures complete, Completed alpha should be 0 and Home alpha 1. The same should hold after `TextureItem.showCompletedPanel` is called with the "Gone" album record and a one-second wait. The renamed test reflects both conditions.